The damage-multiplier helpers on SkillInstance (the MultiplyPlayerDamageBeforeAttack overloads and the element and race variants) name their optional player argument `jumper`. Nothing about the parameter relates to jumping. It is compared against ReInitHelper.instance.caster and only lets the caster scale attacks. The name confuses anyone reading or calling these methods, and it doesn't match the doc comment, which talks about the caster. Please give the parameter a name that says what it is. The methods should work exactly as they do now: same gating, same defaults, same scaling.

Today all four helpers start with the same guard. If the passed PlayerMonsterInstance is non-null and differs from ReInitHelper.instance.caster, they return early. A null argument passes the guard, so the scaling applies. The comment on the first overload already explains this in terms of "the caster registered with ReInitHelper", but the parameter is called `jumper`. The name is unclear and misleads readers about the argument's role. What the parameter actually stands for is the caster, so renaming it to `caster` in the signature and in the guard of each overload makes the code match the comment and the comparison it performs.

I'm keeping this to a pure rename and not restructuring the guard, for example into a shared helper. The four overloads each repeat the same two-line check, and pulling that out would be a separate refactor. It would also widen review for what is meant to be a readability fix. The defaults stay as they are: `= null` on the two MultiplyPlayerDamageBeforeAttack overloads, and none on the element and race variants, which still require the argument positionally. The element2/race2 defaults of -1 also stay untouched.

The one risk is named arguments at call sites. Any caller that writes `jumper: someMonster` would stop compiling after the rename. That needs a project-wide search before I finish, and any hits get updated to `caster:`. Positional callers are unaffected. The name `caster` inside the method could be confused with ReInitHelper.instance.caster, but the member access keeps them distinct. A test should pin down that behaviour is unchanged. A call with null still scales. A call with the registered caster scales. A call with a different PlayerMonsterInstance leaves _TEMP_PHYS_ATK-derived damage untouched, across all four overloads.